The designer setup code for the form in the List_of_Stuff namespace wraps each control's Anchor value in a redundant cast to AnchorStyles, even though OR-ing AnchorStyles flags already gives that type. This applies to Button2, ListBox1 and TextBox1. The casts add noise, make the layout code harder to read, and may draw redundant-cast warnings from analyzers. The anchor assignments should read as plain flag combinations, and every control must keep exactly the same anchoring and resize behaviour.

Right now the anchor assignments for Button2, ListBox1 and TextBox1 wrap a bitwise OR of AnchorStyles members in an explicit (AnchorStyles) cast. In C#, the | operator on two values of the same enum type already returns that enum type, so the cast changes nothing. It looks like a habit carried over from code where flags had to be converted back from an integer. The fix is just to drop the cast and the parentheses around it, keeping the same flag set on each control: Top and Right for Button2, and Top, Bottom, Left and Right for ListBox1 and TextBox1. I'm not changing the mixed style where some flags are fully qualified with System.Windows.Forms and others use the short AnchorStyles name. Making that consistent would be a separate cleanup and would make this edit harder to review.

There are no edge cases, because the compiled values are identical and the designer should still read the assignments as it did before. Other controls in this file, or in other designer files, may use the same casting pattern and probably deserve a look, but nothing else depends on this change. A test, or simply opening the form, should confirm that each control's Anchor property still holds the same flags and that resizing the form moves and stretches the controls as before.